Home-directory paths such as ~/notes.txt are not picked up when they appear without quotes. The helper that extracts absolute paths from text returns them when quoted but silently drops the bare form, even though its own comments count a leading tilde as absolute. Unquoted tilde paths should be reported too, while dot-prefixed paths stay excluded.

In Helper, the POSIX patterns accept an optional leading tilde or dot before the slash. The unquoted branch, reading group 6, then rejects any match that starts with "~" or ".". The dot exclusion makes sense because "./" points into the sandbox and is not an absolute path. The tilde exclusion contradicts the comment that treats a tilde as the start of a home-directory path. As a result, ~/something written bare slips through, while the same path in quotes is yielded through group 5. The old comment's talk of "tilde dot" also does not match what the condition actually tested, which was any leading tilde.

I drop only the tilde check and keep the dot check, and I rewrite the comment to say that dot prefixes are excluded because "./" is the sandbox. I leave the regexes alone. Because the pattern requires the tilde to be followed directly by a slash, forms like ~user/... still match only from the slash on. Tests should check that an unquoted "~/x" is returned, that "./x" and "../x" are not, and that quoted tilde paths behave as before.